The clear-domain module test only checks what the map layers show after ButtonsDomainFacility_ClearDoman runs. It should also check the project's own tables: the pipe's link row must be deleted, while the junction outside the domain keeps its node row. Otherwise an engine that only hides features would still pass.

Right now the test clicks ButtonsDomainFacility_ClearDoman and then asserts, through Ids, that the pipe is no longer among the Pipe ids and that the outside junction is still among the Junction ids. That covers what the map exposes. It says nothing about whether the engine actually deleted the domain's elements from the project's tables, and that deletion is the real work of clearing a domain. I want to check the rows directly. I open table 40 (links) and table 51 (nodes) through CHaXDBSrv.Instance.OpenTableEx, then use SeekRecord with a fresh HnRecord: false for the pipe in links, true for the outside junction in nodes. I call Reset on each table afterwards so it is released for later tests.

The seek could hit a different row if an id is reused across tables, so I look up each element only in its own table. The host side also matters. A domain pick of several shapes can keep the button waiting on the map after its coordinate picks are used up. ProHost has to click the next button name when that happens, or the run never reaches these checks. So it needs to track the args, the current index and whether a click is still running.